When the notification settings screen opens, the email tab is not fully set up. The contact line does not show the user's email, and the email options and selection state are not shown as they would be after tapping Email. On first load the screen should look exactly as if Email had been tapped. Also, a push overlay should not stay visible over the email or SMS settings.

Right now SetDatasAfterLoad sets _mode to "email", puts "Почта" into _contactsType and calls SetNotificationAdapter. It never fills _contacts with _userInfo?.Email, never makes _options visible, and never highlights or shows _emailCheck. OnEmailClick does all of that. So the first view of the screen differs from the same tab after a tap. Copying OnEmailClick's lines into SetDatasAfterLoad would drift again the next time the handler changes. I will call OnEmailClick(this, EventArgs.Empty) instead, so the initial state and the tapped state share one path.

Neither OnEmailClick nor OnSmsClick touches _pushLayer. If the push view was shown earlier, it could stay on top of the email or SMS content. Both handlers should hide it. _userInfo may be null, which the null-conditional access already covers. A test should open notification settings and check three things: contactsType shows "Почта", contacts shows the user's email, and the email switches are listed.